GetAbsoluteLocation in the button control is hard to follow. It uses the one-letter names m and r for the same rectangle, and the left-aligned branch makes a needless second copy. The method should read clearly and keep exactly the same results for both alignments.

Right now GetAbsoluteLocation copies _Location into m. When AlignRight is set, it places X at bounds.Right minus the width minus the stored Left, offsets Y by bounds.Top, and returns m. Otherwise it copies m again into r and sets X to bounds.Left plus Left, again offsetting Y by bounds.Top. Rectangle is a value type, so the local copy already leaves _Location untouched and the second copy buys nothing. The short names hide that both branches handle the same rectangle.

I'll rename the local to location and drop r, so both branches change and return the same copy. Both still read location.Left before writing X, and Left is the X that came from _Location, so the arithmetic is unchanged. I keep the two explicit branches and the comments that explain what X means in each case, since the right-edge margin idea is the subtle part. A test should pin the comment's example: a 10-wide button with X 10 in bounds whose Right is 300 lands at 280. It should also check the left-aligned offset, check that Y adds bounds.Top in both branches, and confirm _Location itself is not modified.